Creating a Meta ad campaign with an Instagram placement does not tie the creative to the Facebook Page's own access token. The front end already gets the pages list, which probably carries each page's access token, but the campaign creation request has no way to pass it on. Meta can refuse or mis-attribute page-backed creatives made without the page token. The creative in a campaign creation request should be able to carry the chosen page's access token. The backend should use it, and the end-to-end ads test should cover this path.

Right now the test helper MetaCampaign builds a request with an adAccountId, a pageId of "20001", a campaign, a schedule and a creative. The creative has an image, text fields, callToAction and an instagramActorId. It has no page access token. The flow test only checks that a page named "Lind Bakery" appears in the pages list, and then posts the campaign without using anything from that page. So the test never shows that a page token from the pages endpoint can reach campaign creation.

I'm adding an optional pageAccessToken parameter to MetaCampaign, defaulting to null, and setting it on the creative object. Other callers keep working unchanged and send null, which should still be accepted, so the backend has to treat the field as optional. In the flow test I switch Assert.Contains to Assert.Single so I get back the "Lind Bakery" page element. Then I pass Str(page, "accessToken") into the campaign post. That is how the front end would do it: read the token from the pages response instead of hardcoding one, so the test also checks that the pages endpoint exposes accessToken. The token belongs on the creative rather than at the top level because the page-backed creative, with its instagramActorId, is what needs it. pageId stays at the top level.

Other files still need work, and I haven't checked them yet. The creative request DTO needs a nullable PageAccessToken. The handler that builds the Meta ad creative needs to use it when it is present. The stubbed Graph API probably needs a page token in its pages fixture and may need to check the token on creative creation. The rest of the test should keep passing: the campaign still ends up PAUSED and gets exactly one ad set.